Several local variables in the contract registry code have names that mislead anyone reading it. The string holding the access-right key is called stateControl. The built SQL filter strings are called identifierControl and subjectControl, as if they were UI controls. The row-version holder in the delete path is called dbCurrentSlStatusTimeStamp, although it has nothing to do with a status. Similar unclear names appear in neighbouring files. I want these locals renamed so each name says what the value is, with no change in behaviour. This makes the access check, the filtering and the concurrency check easier to follow and review.

In the list-filling method, the code builds the right key by joining 830, a dot and the selected contract file id. It stores that key in stateControl and passes it to ContoUser.HasAccessRight. If the right is present, contractFileId takes the selected value. Otherwise CMessageBox.NoRights is shown and the id stays 0. Next, SqlFilter.BuildFilter produces two filter strings from the identifier and subject combos and edits. These are stored in identifierControl and subjectControl and passed down with the partner id and the archive flag. In this form a "Control" suffix suggests a WinForms control, but these are plain filter strings. The name stateControl says nothing about a file-level right either.

In the delete path, the code opens a transaction and reads the current timestamp of the row into dbCurrentSlStatusTimeStamp, which starts as SqlBinary.Null. If no row comes back, the value stays null and the result is RecResults.Deleted. If the value differs from oldTimeStamp, the result is TimeStampChanged. Otherwise the delete goes ahead. The "SlStatus" part of the name is unclear and does not fit a contract row version. I rename it to dbCurrentTimeStamp. I rename stateControl to fileRight, and the two filter locals to identifierFilter and subjectFilter.

I keep the work to pure renames. I do not restructure the methods or change what happens when the right is missing. For example, the list is still filled with contractFileId 0 after the no-rights message, and the rights key format stays the same. Those behaviours are separate questions and should not ride along with a readability pass. The comments already describe the 830-dot-id key and the timestamp comparison, so they stay as they are.

Related cleanups go in alongside. In the approval code, a ContractLog local is named Il and becomes log. In the invoice save, occurr holds the text from ChangeLog.MakeRecordChangeLog and becomes changeLogText. Another transaction block declares a SqlBinary vr that it never uses, and I drop it. Before removing vr, I need to confirm nothing else in that block refers to it. For every rename, I check that each use of the old name in its scope is updated, and that the new name does not clash with an existing field or local. Log, fileRight and the filter names deserve a quick check for shadowing.

No behaviour changes, so a compile plus the existing tests should be enough. If I add tests, they should pin down the current behaviour. With and without the 830.id right, the list call should receive the selected id or 0. The filters should reach the list call unchanged. On delete, a missing row should give Deleted, a changed timestamp should give TimeStampChanged, and a matching timestamp should delete. Saved invoice edits should still write the change log within the same transaction.